The meeting attendance service can record a single meeting but can do nothing else. A meeting entered by mistake cannot be removed, and a month's attendance cannot be entered as one summary. Today the only write is the single-meeting upsert. Users need three more things. They need to delete a recorded meeting. They need to enter or correct a monthly summary, meaning the number of meetings and the total attendance for a meeting type in a service month. They need to clear that summary again. Without these, bad entries stay in the reports and months kept on paper cannot be entered.

Right now the EF meeting attendance service opens a short-lived context from the factory for every call. Its class summary says it is read-only except for UpsertMeetingAsync. It has no way to remove a meeting row. It also has no write path for the monthly attendance override rows, even though the context exposes MonthlyAttendanceOverrides. The interface needs the new members, so IMeetingAttendanceService has to gain them too. I'll still need to check the callers and any test fakes of that interface so they compile.

Deleting a meeting by id only needs one set-based delete. I'll filter MeetingAttendance by Id and call ExecuteDeleteAsync, with no separate load first. If no row matches, nothing happens, and I'll treat that as success: the row is already gone, so the call is idempotent. Deleting an override works the same way. It is keyed by service year, meeting type and service month ordinal. If the year does not resolve through ResolveYearId, there can be no row for it, so I'll return without doing anything instead of throwing.

The override upsert mirrors the meeting upsert pattern. It resolves the year id, and an unknown year throws InvalidOperationException with a message naming the year, because a new row needs a real ServiceYearId. It looks up an existing row on the three-part key with FirstOrDefaultAsync. If none exists it adds a row with CreatedAtUtc set, then sets NumberOfMeetings, TotalAttendance and UpdatedAtUtc, and saves. One DateTime.UtcNow value is used for both timestamps, so the created and updated times match on insert. I prefer a tracked entity over ExecuteUpdate here, because the insert-or-update branch and CreatedAtUtc need it, and the existing upsert already works this way. Two concurrent first saves for the same key could still race. Whether a unique index on the key guards against that needs a look in the model configuration.

The class summary has to change to say the upsert and delete methods are the only writes, and that the service still holds no lock policy of its own. Null data gets an ArgumentNullException up front. I'm passing MonthlyOverrideEditData as one object rather than loose parameters, so the caller hands over year, type, month ordinal and the two figures together.

Tests should pin down the following. Deleting a missing meeting id does not throw. Deleting an existing meeting leaves other rows alone. Calling the override upsert twice for the same key leaves one row, with updated figures and CreatedAtUtc kept from the first save. The upsert throws for an unregistered year. Deleting an override for an unknown year is a no-op. Deleting removes only the row matching all three key parts, not other months or meeting types.